The build and agent pages are missing the people behind agents and comments. When a user authorises an agent, its listing should name that user. When users add, edit or delete comments on a build, the build's page should show each comment's text, who posted it and who last edited it. These mappings need to be present and kept working. An engine-level scenario test should cover them, driven through the same services the web uses, while running as a real administrator rather than the system. Without it, a missing mapping only shows up as a blank or broken page.

The engine tests already have helpers for this. `CreateConfiguration` makes a project, a configuration and a like-named user. `RegisterAgent` registers, authorises and reports an agent. `StartBuild` and `WaitFor` drive a build. `RegisterAgent` always works in a plain lifetime scope from `_server.Container`, so the authorisation it performs has no user behind it. Nothing in these tests reads back who authorised an agent. Nothing touches build comments either. The comment-to-DTO and user-to-DTO mappings are being put in place in the DTO mapping classes, and a regression there would go unnoticed.

I give `RegisterAgent` an optional `userName`, defaulting to null. When a name is given, the scope comes from `AsUser(userName)`; otherwise it stays the plain lifetime scope. Existing callers keep their behaviour. The new scenario's web-side calls then run as that user, so `agent.Authorization.User.UserName` should equal the name. A separate authorise-as-user helper would duplicate the registration steps, so I don't write one.

Authorising agents needs rights the configuration's user probably lacks. Before registering, I open a system session and give that user an `AdministrationPermissionSet.Administrator` allow entry on the root securable, through `IAclManager.CreateOrUpdateACLEntry`. Then, as the user, I check three things. The agent is in `GetRegisteredAgents`. Its status has the `AgentStatus.Authorized` flag. It also appears in `GetRegisteredAgentsWithStatus` for that status, so the filtered query is covered too.

For comments I need a build that stays put. The build I start ends up in `BuildState.StageAwaitingLicence`, with a status message starting "Build delayed as concurrent build limit reached". It sits there stably while I work on its comments. I add a comment with surrounding spaces, " Looks good ", to pin that the stored message is trimmed. The returned `CommentCount` should be 1. I read comments back the way the page does, through `IBuildUIService.GetBuildSummaryById` with `BuildSummaryFetchType.AllComments`. I join message, poster's display name and last editor's name, with the editor going through `?.Name` because it is null before any edit. After `UpdateBuildComment` by hash, the returned message should be "Ship it". The read-back should then show the same user as editor. `DeleteBuildComment` should return true and leave nothing. Last, I stop the build and wait for a terminated state of `BuildStoppedByUser`, so the test leaves no pending build behind.

Each service call gets its own `AsUser` scope through two small local functions, one generic over the result of an `IBuildService` call and one for the read. That keeps every call short-lived and running as the user, the way separate web requests would. The expected display name "Ada Lovelace" has to match whatever `CreateConfiguration` gives the user; I still need to confirm that. The new using directives bring in LINQ for `Single` and `Select`, the entity interfaces for the ACL types, and the agents namespace for `AgentStatus`. They also bring in the build services and their DTOs for `IBuildUIService` and `BuildSummaryFetchOptions`.

The test pins down the following. The authorising user is carried onto the agent listing. Status filtering finds an authorised agent. Comments map their user, last editor and message. Edits record the editor. Deletion removes the comment from the summary the page reads. Whitespace is trimmed on add. A missing or wrong mapping should fail one of these assertions.